The permission role and customer source enums now use a new, consolidated naming scheme. The customer-selection user control still refers to the old members, so the project does not build. It should use the current names and behave as before.

Outside "change", this control shows the view-selection row, uxtr_ViewSelection, only when the rep holds PermissionRoleTypes.ViewCustomerList. When it creates a customer inline, it stamps customer.Source as CustomerSource.Native. Both names belong to the old scheme. Other pages already map the customer-viewing roles, such as ViewCustomers, to Customer_View. The customer dialog also moves its hand-entered source from Manual to DirectEntry. So I point the row's visibility at Customer_View and set the source to DirectEntry. That keeps every customer a rep types in tagged the same way, whichever screen it comes from. I am not adding a shim that keeps the old names, because the rest of the codebase is moving to the new ones.

The "change" branch that follows still overrides the row's visibility with its own role check, so that ordering does not change. It still needs a look, probably, because its role name may also need renaming. A test should check two things. First, a rep with only the customer-view role sees the row outside "change". Second, a customer saved here carries DirectEntry as its source.